The drag-start handling in the toolbox item is harder to read than it should be. It wraps points in explicit nullable constructors and uses a redundant interface cast. Please make it read like idiomatic C# without changing how dragging behaves.

Right now OnPreviewMouseDown stores the press location by wrapping e.GetPosition(this) in new Point?(...). OnMouseMove clears dragStartPoint with new Point?() when the left button isn't pressed. It also reads the current position through e.GetPosition((IInputElement)this). All three are noise. A Point converts implicitly to Point?, new Point?() is the same as null, and the control is already an IInputElement, so the cast changes nothing. The plan is to assign the point directly, assign null, and drop the cast.

Behavior has to stay identical. The HasValue check still returns early when there's no press point. The threshold test still compares the absolute X and Y offsets against MinimumHorizontalDragDistance and MinimumVerticalDragDistance using <=. I'm leaving that condition alone. Nothing else in the file needs to change. Any existing test only needs to confirm that a drag still starts once either offset reaches its threshold and never starts after the button is released.